When the view is panned or rubber-banded while the map is in north-up mode, the map keeps whatever rotation it had before instead of staying north-up. Zooming to a plan now switches to north up and pans, so its extremes come out turned. North up should always show north at the top, even mid-gesture.

In the projection setup, _projection.Rotation gets trackingAngle only when neither settings.PanModeActive nor settings.RubberBandingActive is set. The idea is that during a gesture the old rotation is kept so the map does not spin under the user's finger. That makes sense in track up. In north up there is nothing worth keeping, though. If the rotation was left over from an earlier track-up state, it simply sticks. The zoom-to-plan path now sets NORTH_UP and then pans to a dummy midpoint feature, which makes this visible. The plan's extremes would not line up with the view.

I would rather not reset the rotation on the mode toggle. The smallest fix is to apply trackingAngle whenever CurrentDisplayMode is NORTH_UP, whatever the gesture flags say. This assumes trackingAngle works out to north (probably zero) in north-up mode, and that needs a check where it is computed. A test should pan in north-up mode, starting from a rotated projection, and expect the rotation to equal trackingAngle. In track up, the prior rotation should still be kept while panning.